The game no longer builds against the updated text-drawing engine. Its alignment and overflow enums were renamed, so our HUD, menu and scoreboard text still uses the old names and fails to compile. The game needs to build again, and the text should still look the way it did.

The ammo counter in the player HUD sets up a TextArea with HorizontalAlignments.Centered, VerticalAlignments.Center and OverflowActions.Scroll. Other spots use other old names. The menu text uses Center and Ellipse. The player name label uses Center and Shrink. The scoreboard's DrawText calls pass HorizontalAlignments.Center. The engine now expresses centring on both axes as Middle. Its overflow values look like Nothing, Clip and Scale. So the fix is to map each old value onto the nearest new one. Centred alignment becomes Middle. Ellipse probably becomes Clip, Shrink becomes Scale, and for the ammo text Scroll becomes Nothing.

I would rather update every caller than add compatibility aliases in the engine. The old names would otherwise linger. Other engine changes need updates alongside this one. The menu's Background constructor now takes a BackgroundOptions value, Tile, instead of the integer 1. Some menu arrays now get sized where they are declared. I need to check that the ammo count, usually short, still fits its 25×25 area now that nothing happens on overflow. It is worth looking at each screen to confirm the text stays centred.